The four service-ticket job sync routines (the add and modify variants for QuickBooks Online and Desktop) each create a SqlConnection and never dispose it. That can leak pooled connections over long sync runs, especially when an exception or early return skips cleanup. Each routine should release its database connection reliably when it finishes, whether it succeeds, fails or returns early.

In ModSTjobFull_Online, ModSTjobFull_Desktop, AddSTjobFull_Online and AddSTjobFull_Desktop, the method builds a SqlConnection from QBOProxy.ConnStr or qbfunc.ConnStr and assigns it to a SqlCommand. The connection is held in a plain local variable, so nothing guarantees Dispose runs. Whether the bodies close it explicitly on every path still needs a look. These are async methods, so an exception thrown after an await, or an early return, can leave the connection open until finalization. That ties up pool slots.

The least intrusive fix is a using declaration on the connection line in each method. That disposes it at the end of the method scope, including across awaits and exceptions, and needs no re-indenting or wrapping of the bodies in try/finally. The syntax needs C# 8 or later, so I should confirm the project's language version. Any explicit Close or Dispose already in the bodies stays harmless, because disposing twice is fine. The SqlCommand instances are also left undisposed. Wrapping them would be consistent, but the connection is what holds the real resource, so I'll keep this focused. A test should run each routine through success and through a thrown failure, and check that the connection ends up closed or that pool usage does not grow over repeated calls.